When a VerticalSelection list is duplicated or loaded from a saved object, it loses its references to its scroll view, content area, layout, top and bottom fades and "no results" label. Lists built this way, such as the scene browser, then break. Copies should work like the original.

VerticalSelection keeps its child references (_scrollRect, _contentArea, _layout, _fadeTop, _fadeBottom, _noResults) in plain private fields. Unity only copies and saves serialized fields. So when the object is cloned with Instantiate or stored in a prefab or scene, those fields come back null. The clone's ScrollRect property and everything that scrolls, fades or shows the empty-list label then fails. That is probably what stops the scene browser from the site menu from listing, sorting and opening scenes reliably.

I'll mark the fields [SerializeField]. Unity then serializes them and remaps them to the clone's own children, while they stay private to code. Making them public would widen the API for no gain. Finding the children again by name in Awake would be fragile, and the menu code already shows how easily names drift. The static spacing and padding tables need nothing, since they are not per-instance. Code that builds these lists still needs a look to confirm the fields are set before any copy is made. A test should clone a built VerticalSelection and check that its ScrollRect is non-null and belongs to the clone, not the source. It should also drive the scene browser through listing and opening.